Every command that opens a window has to convert the controller's view interface to a concrete Form before handing it to WorkbenchSingleton.AddChild or AddDialog. Some commands use a hard cast, which throws InvalidCastException for a view that is not a Form. Others use "as Form", which silently passes null. This is repeated boilerplate across dozens of commands, and the two styles fail in different ways. Callers should be able to pass the view they hold directly, with one consistent behaviour, so the commands stay short and stop depending on how views are implemented.

Right now each command builds a controller, wires any event handlers, and ends with something like WorkbenchSingleton.AddChild((Form)controller.View), sometimes with a title such as "Edit Payment Method" as a second argument. The dialog paths follow the same pattern. FindInvoices in the payment commands casts controller.FindCustomerInvoicesView, the purchase order commands cast OrderItemView and ListOfValueView, and the load commands use "controller.LoadItemView as Form". A comment in AddPayment says it plainly: the views are exposed as interfaces, and the cast throws if a view is ever something other than a Form.

The root cause is that the workbench entry points only accept Form, while the controllers deliberately expose views as interfaces. The controller layer does not know about WinForms, so every caller has to cross that boundary itself. The crossing is inconsistent. In this file it is a hard cast. In the neighbouring command files it is "as", which turns a mismatch into a null reaching AddChild or AddDialog, where it probably fails later and with a less helpful message. Neither approach belongs at dozens of call sites.

I could make the controllers expose Form-typed properties. That would push WinForms into the controller contracts and undo the point of the interfaces. I could also add a small helper in the commands namespace. That would still leave every caller converting, just with fewer characters. The better fix is to let WorkbenchSingleton accept the view as the callers already hold it and do the conversion once, inside the workbench. Whatever I change there still needs a look to confirm that both the single-argument and the titled AddChild forms, and AddDialog, accept the view types the controllers expose. Then every call site can drop the cast and keep its arguments as they are. That includes the titled edit windows and the untitled ones such as EditPosition and EditPriceLevel, whose comments explain that they deliberately pass no title.

While touching the purchase order handlers, I'll fold the temporary result variable into the switch on AddDialog's return. Behaviour stays the same: only DialogResult.OK adds the item to the order or copies SelectedItem onto the current OrderItemView.OrderItem, and any other result leaves things as they were. The FindInvoices handlers likewise still call Payment.AddInvoices only on OK. Every handler is still attached before AddChild opens the main window, so the ordering comments stay accurate.

The main edge case is a view that is not a Form. Today that means an InvalidCastException at the call site, or a null passed on silently. After the change, the single conversion point inside the workbench should decide, and it should fail clearly rather than pass null along. I also need to check that nothing else depended on the null-tolerant "as" behaviour. That includes the load command, which opens LoadView rather than View as its main window.

Beyond this file, every command that calls AddChild or AddDialog with a cast has to change at the same time, including the tax code, shipping method, shift, terms, sales rep, route, subcategory, SS premium and to-do commands. The rest of the project still needs a search for stray casts. A test should pin down three things. Passing a form-backed view to AddChild opens it, with the title used when one is given. AddDialog returns the dialog's result unchanged, so the OK and non-OK branches in the handlers behave as before. A view that is not a Form produces one predictable error from the workbench rather than a null reaching the window code.